Our test methods are named inconsistently. The player, show, scheduler, playback-file and schedule-rule tests use underscore-separated sentence names such as Play_sends_each_channel_change_at_its_time_then_the_next_sequence_then_stops. That clashes with the PascalCase method naming used everywhere else in the codebase, and analyzers or naming rules probably flag them. The tests should be renamed to plain PascalCase, with the same wording and unchanged behaviour, data rows and assertions. Test-explorer output and the codebase should then read consistently.

In this file the test methods are named as underscore-separated sentences: the Fact for sequence playback order, the Theory over queue commands on a running queue, the Theory over pause and stop on sequence-only playback, and the Fact for mark in, mark out and master dimming. The same pattern appears in the show, show-scheduler, playback-file-service and schedule-rule test classes. C# convention, and probably the project's naming rules, expect PascalCase method names. These underscore names are the odd ones out and likely produce naming warnings.

I'll keep each phrase word for word and collapse it into PascalCase. Single-letter words become capitals, as in QueueCommandsOnARunningQueueDecideWhatPlays. I'm not shortening or rewording the names. The sentence form is what documents each behaviour, and keeping it means anyone searching for the old name can still recognise the new one. I could suppress the naming rule for test projects instead, but that leaves the inconsistency in place, so renaming is the cleaner choice.

Only the identifiers change. The Fact and Theory attributes, every InlineData row, the parameter lists and the method bodies stay as they are. On the wrapped signature of the pause-and-stop Theory, the continuation line keeps its indentation even though the name gets shorter. Async tests, such as those in the playback-file service tests, keep their async Task return type. Nothing should call these methods by name, though CI filters or docs that mention a test name still need a check. There is no new behaviour to pin down. The checks are that the suite builds, every renamed test is still discovered, and each one passes with the same data rows as before.